Clicking the contact link or the Facebook, Twitter or donate pictures on this control crashes or throws when the machine has nothing registered to open web addresses, for example on a stripped-down system or in an automated test environment. These links are a convenience, not core function. When no browser can be launched, clicking one should simply do nothing, and the program should keep running normally.

Right now each of the four handlers, linkLabel3_LinkClicked, pictureBoxFB_Click, pictureBoxTwitter_Click and pictureBoxDonate_Click, passes its URL straight to Process.Start. Where no program is associated with web addresses, Process.Start throws a Win32Exception. Nothing catches it, so it escapes from a UI event handler. That probably ends in the unhandled-exception dialog or a crash, all for a social or donate link.

I'll route all four through one private static helper. It wraps Process.Start and swallows only Win32Exception, which is the specific failure for "nothing can open this." Catching everything would also hide real bugs, so I'm not doing that. Wrapping each handler separately would repeat the same try/catch four times. A short summary comment on the helper explains why the exception is swallowed. The file probably needs System.ComponentModel in scope for Win32Exception, and that is worth checking.

A test should invoke each handler, through the reflection helpers the test project is gaining, in an environment with no URL handler. It should confirm the call returns without throwing and that no error dialog appears.